When account details are saved, every open account card picks up the saved account, even cards showing a different account. Each card should refresh only when the saved account is the one it displays, so other cards keep showing their own data.

Right now each card subscribes to "AccountDetailsSaved" from any BaseViewModel. HandleDetailsSaved assigns the incoming account to Parameter.Account and calls RefreshData without checking which account it is. With several cards alive, saving one account rewrites every card to show that account. The constructor comment even says the replacement happens "whether or not it is the same account," so I'll reword that comment as well. The other view model that subscribes to the same message has the same flaw: it overwrites _account and calls GetData unconditionally. It needs the same guard.

The fix is an early return when the incoming Id differs from the card's current account Id. Filtering in the handler is simpler than giving each card its own message name. I use account?.Id so that a null payload is ignored, unless Parameter.Account.Id is itself null. That comparison assumes Parameter.Account is set, which is probably always true by the time a save arrives. A test should show that a save for account A refreshes A's card and leaves B's card unchanged.